The parameter editor builds each row's label and input control through a pair-factory method whose name carries a trailing "2", while the rest of the code presumably uses the plain name. Having two near-identical factory entry points for the same kind of pair is confusing and invites drift. The editor should create its label-and-control pairs through the single, plainly named factory method for every value format it handles: text, option, flags and date/time. The way the editor behaves for users should stay exactly the same.

Right now, in the switch over ValueFormat, the text, Option, Flags and DateTime cases each finish by adding a pair to controlPairs. Every one of them calls PairFactory.CreatePair2 with the type arguments HighlightLabel2 and Control, passing textEditor and the case's input control: arcTextValues, cmbComboItems, panValues or dtpPicker. The hardcoded-option case adds nothing and needs no change. I want these four calls to go through PairFactory.CreatePair so the factory has one name for this job.

The fix is a plain rename at each call site. I keep the generic arguments and the arguments passed exactly as they are. I don't want to add a wrapper or keep CreatePair2 around as an alias. An alias would keep the two-name problem alive, and the point of the work is to end up with one entry point. Before I do this, I need to check that CreatePair with these type parameters accepts a HighlightLabel2 and a Control and returns the same pair type that controlPairs holds. The factory itself is probably being merged or renamed in another file, so that file and any other callers of CreatePair2 elsewhere in the project also need a look. Otherwise the build breaks or the old name quietly survives.

Nothing about event wiring or the initial values set through RowItem.SetRemaining changes. Any test should show that each of the four formats still produces one entry in controlPairs, pairing the label with the right input control, in the same order as before. It should also show that the hardcoded case still adds no row.